The stream comparison helper uses misleading local names. `s` and `m` hold the two hash byte arrays, and `remote_file` and `local_file` hold their string forms. The method compares any two streams, so the names suggest a meaning it does not have. Clearer, neutral names are wanted without changing behavior.

The method creates an MD5 hasher and hashes `stream1` and `stream2` from their current positions. It converts each hash to a string with `BitConverter.ToString` and returns whether the two strings are equal. The logic is fine. The problem is the naming. `s` and `m` say nothing, and `remote_file` and `local_file` imply a remote/local file comparison that the method's parameters don't reflect. The names are probably left over from a specific caller. I'll rename them to `hashBytes1`/`hashBytes2` and `hash1`/`hash2` so they match `stream1` and `stream2`.

This is a pure rename, so I'm keeping the string comparison exactly as it is and not comparing the byte arrays directly. That keeps the behavior and the documented stream-position semantics untouched. The same cleanup is happening elsewhere, for example `propertie` becoming `property`, and only local names change, so no callers need to change. An existing test should still pass. It should check that equal content returns true, different content returns false, and that a stream read from a non-zero position hashes only its remainder.